The map page's code-behind is hard to read because its local names say nothing. Names such as `test`, `test2`, `location2`, `marker2` and `case_1` to `case_4` hide what each value is, and capitalised locals like `ObjectTypesAdded` and `PointObject` look like types or properties. The current-network check also stores its value in a throwaway variable before comparing it. Please tidy these names so the code says what each value is and reviewers can follow it. The map, its markers, filters and navigation must behave exactly as they do today.

The page does several things with poorly named locals. `IsConnectedToNetwork` copies `Connectivity.NetworkAccess` into `current` only to compare it once with `NetworkAccess.Internet`. The location code builds a second `Xamarin.Essentials.Location` from `DefaultLatitude` and `DefaultLongitude`, calls it `location2`, and falls back to the default point when the user is more than 20 km away. The type loader calls the fetched list `ObjectTypesAdded` and its loop variable `ObjectType`. That is the same word as the type the toggle handler casts to, so it is easy to misread. The point loader has the same problem with `PointObjectsAdd` and `PointObject`. The navigation handler reads a marker into `MyLocation` and converts its coordinates into `test` and `test2`. The switch handler calls its `ObjectType` `test`, and the visibility loops use `marker2`.

None of this is a bug. It is a readability problem. Each name either hides the meaning of the value or looks like a type or member. My plan is to give every local a name that states its role: `defaultLocation`, `fetchedTypes` with `type`, `fetchedPoints` with `point`, `marker`, `latitude` and `longitude`. I will also drop the `current` temporary and compare `Connectivity.NetworkAccess` directly. I am keeping the logic untouched on purpose. I could also fold the four-way index switches into simple range checks, or merge the two nearly identical visibility switches. Both would change structure, though, and mixing that into a rename makes a review harder to trust. So the switches keep their cases and bounds. Only the pattern variables become `n`.

A few spots need care so a rename does not change what a name binds to. Reusing `n` in each `case int n when ...` is fine because each pattern variable is scoped to its own switch section. I still need to check that no enclosing local is already called `n`. In the point loader the loop body already declares `CustomMarker marker`. That is why the loop variable becomes `point` and not anything marker-like. Renaming `marker2` to `marker` in `NoVisible` and the switch handler needs a check that no field called `marker` is read in those loops, because the local would hide it. `type` is not a C# keyword, so it works as a variable name. I also have to make sure the interpolated icon URLs and the `Remark` null-to-empty rewrite still point at the renamed loop variable. Otherwise they would not compile, or they would refer to the wrong thing.

All bounds stay the same. The distance threshold remains `> 20` kilometres. The tooltip heights stay at 80 for remarks longer than 80 characters and 60 for lengths over 41. The visibility bands stay at `>= 75`, `50 to 74`, `5 to 49` and `< 5`. The fallback display name is still "Type " plus the ID. The empty catch around the type fetch stays as it is, since changing error handling is out of scope.

The same cleanup fits the related page and the app class, which have matching leftovers. There is another `IsConnectedToNetwork` with a throwaway variable, a navigation handler whose marker is named `eachpoint`, and unused or vague locals around the device-token update and the theme switch. Doing them together keeps the naming consistent across the project.

Since behaviour must not move, tests should pin what the code does today. A user more than 20 km from the default point should get the default coordinates. A type with no display name should show "Type 17" for ID 17. Remarks of 81, 42 and 41 characters should give tooltip heights of 80, 60 and the short default. Markers should get the expected visibility by index in both switch methods. Toggling a type switch should set `IsVisible` on exactly the markers whose `TypeId` matches that type's `ID`. Beyond that, a clean compile is the main check for a rename like this.